The base model no longer lines up with the shared configuration and container code. It reaches the spoil settings through a doubly nested `BasesConfig.BasesConfig` path that is being flattened. It also builds its storable-resources `EntityContainer` through a constructor form that is changing. The base needs to keep compiling and keep reading `SpoilInterval` and `SpoilCoefficient` from the bases configuration. Base resource storage should behave as it does now.

Right now the file pulls in `Assets.Scripts.Clean.Configuration.BasesConfig` with a `using static`. The spoiling-buffable setup then reaches `Assets.Scripts.Clean.Configuration.BasesConfig.BasesConfig.Instance` for `SpoilInterval` and `SpoilCoefficient`, so `BasesConfig` is currently wrapped inside an outer `BasesConfig` type. Once that wrapper goes away and `BasesConfig` sits directly in the `Assets.Scripts.Clean.Configuration` namespace, both the static import and the doubled path break. I'm switching to a plain namespace `using` and dropping one `BasesConfig` segment from the two fully qualified references. Relying on the import alone would work too. I keep the qualified form because those two call sites already use it and it sidesteps any clash between the class name and other identifiers.

The `EntityContainer` used for `_baseStorableResoures` now takes an explicit boolean. I'm passing `false`. I still need to check in the container what that flag controls and confirm `false` matches the current parameterless behaviour for base storage. Other places that construct `EntityContainer`, and callers of `CreateStarbaseInstance`, which grows extra arguments, probably need the same treatment. A test should check that a newly created base has an empty resource container that behaves as before. It should also check that the spoil buffables are built from the configured `SpoilInterval` and `SpoilCoefficient` values.